Several test classes work out how many of a useful item the user holds, and each does it in its own way. The options tests use an extension method on User that finds the "Global" GameObject by name. The gacha and cooking tests read the dictionary of useful items inline. We want a single shared way for tests to ask how many of an item the user has, taken from the test world they already hold. That would make the tests read the same and keep the lookup in one place.

Right now the options tests define a static `OptionsTestsExtensions.ItemCount(this User, int)`. It ignores the user it is called on, calls `GameObject.Find("Global")`, gets the `GlobalObject` component and reads `userItems.dicUseful`, returning 0 for a missing id. The gacha tests have a `Spice` property that reads `w.Global.userItems.dicUseful` for id 301. The cooking tests build a lambda that does the same lookup. That makes three copies of one lookup, and one of them goes through a name-based scene search when the test already holds the world's `Global` directly.

I'll give `TestWorld` an instance `ItemCount(int id)` that reads `Global.userItems.dicUseful` and returns the count, or 0 when the id isn't there. That keeps the missing-id behaviour all three copies have now. I prefer this to keeping the extension on `User`: the item data lives on `GlobalObject`, not on the user, so hanging it off `User` was misleading. The world object is also already in scope in every test that needs it. Making it an instance method also drops the `GameObject.Find` call, which probably only found the same object because there is just one "Global" in the scene.

Then the extension class goes away. In the options present-claim test, `user.ItemCount(301)` becomes `w.ItemCount(301)`. `Spice` becomes `w.ItemCount(301)`, and the cooking lambda becomes a method group `w.ItemCount`, which fits `Func<int, int>`. The assertions don't change. The present test still checks that items go up by 2 after the item present and that gp goes up by 50 at the end, and these checks cover the helper.